Two problems in UserData. Timed items are handled backwards: the lookup returns an item only after its end time has passed, so active items count as missing and expired ones as present. Also, minigame food rewards go into the player's stock all at once, so a very large pending amount arrives in one go. Active items should be reported as active. Food rewards should be handed out in bounded portions.

The item lookup checks `itemInfo.endTime <= System.DateTime.Now` before returning the entry. That is true only once the item has expired, so a live item is treated as absent and an expired one as current. The fix is to return the item while `System.DateTime.Now < itemInfo.endTime`, which makes the exact end instant count as expired. I use the strict comparison so that the boundary moves: the exact end instant, which used to be returned, is no longer returned. A test should pin an item ending one second from now (returned), one that just ended (not returned), and one ending exactly now.

In the two minigame bonus branches, the code takes the first key of `minigameFood`, passes its whole quantity to `AddFood`, and removes the key. Instead I add at most 1000 per call. The dictionary entry is reduced by that amount and removed only when it reaches zero or less, so any leftover is probably handed out on later calls. Both branches are identical, so they need the same change. Tests should cover amounts below 1000, exactly 1000 (the entry is removed), and above 1000 (the remainder stays).